Saving a debit note fails whenever the lines grid shows its empty "add a new line" row at the bottom, which it normally does. Validation treats that blank placeholder as a real line and reports a missing item, location, class or account, or says a line needs exactly one of debit or credit, even when every real line is correct. The placeholder could also be written out as an empty detail line. Checks and saving should cover only the lines the user actually entered, so a correct note saves without extra steps or errors.

Every check in this form builds its row set the same way: it takes the rows of DGV where r.Visible = True. These checks are the item lookup against dorvolio_mt_ite, the lot and batch check, location, class, the UOM pair, the job checks, and on the account side the account, class, buyer, debit/credit and job checks. When the grid offers a new-row placeholder, that row is visible, so it passes the filter. Its cells are Nothing, and the IIf wrappers turn that into "" or 0.0. The item lookup then looks up "", finds nothing, and flags the placeholder cell. The debit/credit rule sees 0 and 0 and flags the row as having neither side set. The same happens for location, class and the UOM pair. The item list passed to GetTable also picks up an extra "". In the save path, the ForEach that fills Ds.Tables(1) would build a DataRow for the placeholder as well.

The cause is not the data. It is that "visible" is being used to mean "a line the user entered", and the placeholder is visible too. The fix is to add Not r.IsNewRow next to r.Visible = True in every one of these queries in this file. I want it in the lItems projection, in each rowError query, in the lMTCUR buyer list, and in the ForEach that writes detail rows. If I miss even one check, saves still fail. The job checks already skip rows with an empty job, but I will add the condition there too so that every query uses the same filter.

I considered two other approaches. One is to skip rows whose item or account cell is empty. That would hide real mistakes: a line the user started, giving it an amount but no item, should still be reported on its item cell. The other is to turn off adding rows in the grid, but users need that to enter lines. IsNewRow matches only the placeholder, which is exactly the row I want to drop. Other forms already filter with Row.IsNewRow = False or Not x.IsNewRow, so this also matches what the rest of the code does.

The batch check has a comment saying it assumes every visible row's item was already found by the item check. The code reads Item("tin_lot") straight from the result of Find, and that throws if the result is Nothing. The placeholder is already caught by the earlier item check, so it never reaches this point today. Still, both queries must use the same filter. If only the item check skipped the placeholder, the lot check would hit it and throw. So both get Not r.IsNewRow together. Also, lItems will no longer contain "" for the placeholder, but a real row with an empty item still adds "" and is still flagged. The class check that depends on SysClass keeps its behaviour for real rows.

Nothing outside these filters needs to change. The placeholder is also not counted in the buyer list, so it cannot add an empty buyer value to the quoted list.

A test should use a grid with the new-row placeholder present and only valid lines filled in. The item-lines path and the account-lines path should both pass validation, and Ds.Tables(1) should receive exactly one row per entered line. Another test should add a real line with an empty item or account and check that it is still reported on that cell. A last one should give a real line 0 debit and 0 credit, and then 50 and 50, and check that COL_DEBIT is still flagged.